The drawing tools' shared base type lives under an unreadable name, `XlpmaOU2eiRO9f4GuD.DrawAreaClipItem`, and the interpreter's idle check refers to `n.IdleCommand`. This makes tool code hard to read, search and extend. We want every tool, the interpreter and the draw area to refer to the base tool type and the idle command by clear, meaningful names, with no change in behaviour.

Right now sdInterpreter keeps currentCommand typed as `XlpmaOU2eiRO9f4GuD.DrawAreaClipItem`, and SetCurrentCommand takes that same type. ProcessString treats input as a command name when currentCommand is null or is `n.IdleCommand`. It shows the "Invalid command or your command name conflicts with a predefined command name" message only when the current command is still idle and ProcessRes is false. I rename the base type to DrawAreaTool and refer to the idle command as `QuataFen.Commands.IdleCommand`. The type checks keep their meaning; only the names change.

A rename like this has to reach every place that uses the type. That includes the subclasses (RotateViewTool, PolylineTool, ImageInsertTool, LineTool, both CircleTool classes, ArcDrawTool, ImageCaptureTool), their parent and previous-state fields and constructor parameters, and the clipItems array in the draw area. The `using XlpmaOU2eiRO9f4GuD` directives go, and ImageCaptureTool's RubberSegment reference moves to RubberbandInteraction. Other files probably still need a look for leftover references. A test should check that idle-state text is still dispatched as a command, and that the error message appears only when the command is idle and the document rejects the text.